Copying an enemy/ghost object (the copy method that fills `nc`) loses three settings: BossDwuSwiatowy, ZakresDzwieku and GraczReakcja come back at their defaults. Duplicated entities then behave differently from the originals. The copy should carry these values over, matching the original.

The copy routine builds `nc` and assigns fields one by one: ZasiegDucha, ZasiegWidzenia, DuchGlobalny, DuchBoss, CzasPoscigu and so on. An existing comment already admits that BossDwuSwiatowy, ZakresDzwieku and GraczReakcja are skipped. So any duplicated object silently drops its two-world boss flag, sound range and player-reaction setting. The fix is to assign all three alongside DuchBoss.

I assign through the properties rather than writing backing fields directly. BossDwuSwiatowy and GraczReakcja appear to have setters that register the object with the level, and the copy needs that registration just as the original got it. I should still check that those setters do nothing harmful when `nc` is not fully initialized yet, such as depending on fields assigned later in this method. The stale comment gets replaced with a note about the setters. A test should clone an object with non-default values for all three properties and check that they match. It should also check that the clone is registered with the level the same way as the source.